The notification data source tests build measurement attributes and filter conditions with bare numeric keys such as 4, 9, 10, 96 and 2003. Readers cannot tell which attribute each number means without looking it up, so the tests are hard to review. The tests should refer to these attributes by their named keys while building the same data.

In this test the attribute collection for the sample measurement is built by inserting a date under key 4, a comment string under 9, a machine name under 10, and a catalog entry index of 1 under 96. These magic numbers say nothing to a reader. EntityAttribute exposes named keys for them: MeasurementTimeAttrKey, MeasurementCommentAttrKey, MeasurementMachineNameAttrKey and MeasurementStatus. I'll use those and leave the values (UtcNow, "Check this measurement", "Machine 213", 1) exactly as they are. I'm doing this instead of adding local constants in the test, because that would duplicate definitions that already live on EntityAttribute.

The sibling test file gets the same treatment, and that includes inspector name key 8. Its keys 6 and 14 stay numeric for now. In the filter test, 2003 becomes CharacteristicAbbreviation, which needs the EntityAttributes using directive. This is a pure readability change, and I'm relying on those constants equalling the old numbers. The existing assertions should pass unchanged, and that will confirm the mapping.